In the smart text box's suggestion list, a name that contains a space or a period cannot be typed while the list is open. Once the list shows, a space never reaches the box, and the period key does not insert a period either. So a user looking up an applicant such as "Beta Robotics Inc." cannot type the full name and pick it with Enter. The box should take spaces and periods like any other letter while the list is shown. The test of the search box should cover such a name.

The key handling in BaseSmartTextBox maps key codes to the characters it inserts. One branch turns certain codes into strings, such as the comma and the numpad digits. Another handler inserts only codes 186, 192 and 222, as "ü", "ö" and "ä", and inserts nothing for any other code. There is no mapping for OemPeriod, so a period never reaches the text. The space has a different cause: the list's own KeyDown, SipContextMenu's check toggle, takes the space and never passes it on. I could change SipContextMenu so that it stops taking the space, but the toggle probably matters where the menu is used with checks. So I leave it alone. Instead I treat code 32 as a space in the same handler that already covers the umlauts, and I add an OemPeriod branch next to the comma case.

The existing test in SmartTextBoxTests only types "gamma" against "Gamma Materials AG". Those letters never touch either gap, so the test cannot catch them. I am changing the item list to "Alpha Motors GmbH" and "Beta Robotics Inc." and typing "beta robotics inc." one key at a time through SendKeys inside Application.Run. The list opens at "b", and the space and the period arrive while it is shown. The test should pin down two things: that the typed text reads exactly "beta robotics inc.", so the space and period are each inserted once and not dropped or doubled, and that Enter picks "Beta Robotics Inc.". The doc comment has to say the same.

The new input is eighteen keys instead of five, each going through the message loop. So I am raising the thread join timeout from 30000 to 60000 ms to keep the test from failing on a slow machine without any real fault.